The player's movement code overwrites the rigidbody's whole velocity every physics step, so any upward or falling motion is wiped out. A jump dies immediately while the ground check still sees ground below. Walking, sprinting and standing still should leave vertical motion alone.

Right now, in the movement step, no input sets _rigidbody.linearVelocity to Vector3.zero, and the comment there even admits it zeroes vertical velocity while grounded. With input, the velocity becomes the scaled forward vector, which also has no vertical part. So any vertical velocity the body had is thrown away each fixed step. A jump that has only just left the ground, still within reach of the ground ray, is cancelled before it can carry on.

I could zero only x and z on the existing vector. It is simpler to rebuild the velocity from the current y times Vector3.up, plus the forward term when there is input. The forward speed calculation, including the fixedDeltaTime scaling, stays exactly as it is. Both comments should say that vertical velocity is kept. A test should start a jump from the ground, run a frame with no input and one with input, and check that y is kept while horizontal motion matches the input.